The application settings dialog view model does not build. Its recipe and ration "no ingredient price" visibility properties read and write backing fields that are never declared, and the file also pulls in namespaces it no longer uses. I want it to compile cleanly again without changing how the dialog behaves. The same kind of cleanup is needed in other view models so the frontend project builds as a whole.

IsVisibleRecipeNoIngredientPricePrice returns dltm, and the ration default-price property documented near it relies on dltn. As far as I can tell, neither field is declared in the class, so the compiler cannot resolve either name. The simplest fix is to declare each as a private bool right above the property that uses it. I will keep the existing names rather than turn the properties into auto-properties. The ration value is meant to be set through SetIsVisibleRationNoIngredientPricePrice, and that method and the setters probably assign to the fields directly. Renaming would mean touching every one of those spots. A bool field starts as false, and that default should match what the form expected before.

I am also dropping the using directives for MessageBoxes, Bestmix.Domain.Business and the Navigation view models, since nothing in the file seems to need them. I still need to check that no type from those namespaces is referenced, or the build breaks again. Other view models need the same treatment: backing fields declared and dead usings removed, and one file needs its missing usings added. The real test is a clean build, plus a quick check that both visibility properties still raise change notifications and update when the set method runs.